Signing in fails for users whose password (or username) contains characters such as &, +, # or %, even though the credentials are correct. Their login should succeed like anyone else's, and the username and password should reach the validation service exactly as typed.

Validate builds the ValidateUser request by gluing username and password straight into the query string. A password like "k&1+2#3%" breaks that URL. The & starts a new parameter, the + is read as a space, the # cuts off the rest as a fragment, and a stray % makes an invalid escape. The service therefore receives a different password and rejects the user, or the request fails outright. The fix is to percent-encode each value with System.Net.WebUtility.UrlEncode at the point where it is put into the query. I am not encoding the whole URL, which would mangle the ?, = and & separators.

The same pattern shows up wherever free text goes into a query, so the search text and the log-data parameters need the same treatment. The LogData call at the top of Validate goes through that logging path. A test should log in with such a password and confirm that the user's full name gets set.